When the boat (m_aniChuan) is picked in this room, its "choose" animation should play right away and then return to its "normal" clip. Today the normal clip takes over at once and the choose reaction never shows properly. The crab and fish rooms have the same fault.

Right now the code queues m_sAniChuanChoose with QueueMode.CompleteOthers and then m_sAniChuanNormal with QueueMode.PlayNow. With Unity's queue modes, the normal clip starts at once. The choose clip waits until every other clip has finished. So the order is backwards: the boat shows its idle clip, and the choose clip comes late or, if normal loops, probably never. The fix is to swap the modes. Choose gets PlayNow, and normal gets CompleteOthers, so it resumes only after choose ends. I keep the guard that checks m_aniChuan and both clips, and I keep the zero fade length. The call order stays the same, so the code still reads as "choose, then normal."

This is the same pattern used elsewhere. The click/choose pair for m_aniPangXie and the click/normal pair for m_aniFish need the same swap. A test should check that right after the trigger, the choose clip is the one playing, and that normal starts only when it finishes. It should also cover a quick repeat trigger while choose is still running, since PlayNow should restart choose cleanly.